Our address entity has no way to reach the records that point at it. Company stores, companies, contacts, customers, employees and vendors each link to addresses through their own cross-reference rows. From an address you cannot tell who uses it without writing a separate query for each link table. That makes it hard to check whether an address is shared before editing or deleting it, and hard to show where it is used. An address should expose these related link rows directly, behaving like the other relationship collections in the data layer.

The class is probably the address entity in TALLARIO.DataLayer. Its state lives in private backing fields, with _DataSyncKey last in the fields region. Each public property setter assigns its field and then calls OnPropertyChanged with a PropertyChangedEventArgs carrying the property name. The entity has scalar properties only. Nothing on it leads to the CompanyStoreXAddress, CompanyXAddress, ContactXAddress, CustomerXAddress, EmployeeXAddress or VendorXAddress rows that refer to it. The link tables carry the relationship, but the address side cannot navigate it.

The fix is to add six inverse collections, one per link type. I will follow the convention the other entities in this namespace already use for this kind of relationship. The model is what GiftCardTransactions or WorkOrderPayments look like, and what is being added alongside for ExternalGiftCards, Transactions, CashDrops and similar. Each collection gets a private ICollection field. A virtual property's getter creates a HashSet the first time it finds the field null, and its setter assigns the field and raises PropertyChanged with the exact property name.

I could initialise the sets in a constructor or use auto-properties. I won't, because matching the surrounding pattern keeps these classes uniform, and uniform classes are easier to regenerate and review. Keeping the properties virtual probably matters for lazy-loading proxies in the ORM, so I won't make them sealed or non-virtual.

There are some edge cases. The getter never returns null: if a caller assigns null through the setter, the next read quietly replaces it with a fresh empty set. Creating the set lazily in the getter does not raise PropertyChanged, and neither does adding items to the collection. Only wholesale replacement through the setter notifies listeners, which is consistent with the existing collections. The property names are plural forms of the link type names, and the PropertyChanged strings must match them exactly. A typo there would break bindings silently.

The link entities on the other side still need a look. I need to confirm they hold the address key and a reference back, so the relationship pairs up. I also need to check that any mapping or context configuration doesn't assume a one-directional relationship. Serialisation of addresses also needs checking, since two-way navigation can create cycles.

A test should pin down that:
- a freshly constructed address returns a non-null, empty collection for each of the six properties;
- repeated reads return the same instance;
- assigning a new collection raises PropertyChanged once, with the matching name;
- assigning null and then reading yields an empty set rather than null.